The workspace manager is hard to read and easy to misuse because of naming problems. The two recursive directory helpers and the out-of-space error constant carry spelling mistakes. The directory-delete helper's flag says "content only" when a true value actually removes the folder itself, which invites callers to pass the wrong value. A local variable is named like a field, the folder dialog has a misleading name, and a couple of casts are redundant. Clean up these names so they say what the code does, with no change in behaviour.

The delete helper, currently DeleteWholeDirectry, recurses into every subfolder with true and then deletes every file. It calls Directory.Delete on the folder itself only when its boolean argument is true. That argument is named bDeleteContentOnly, and the doc comment repeats the same inversion: it says the folder is removed when "content only" is true. That is the opposite of what the name promises. The callers already rely on the real behaviour. The backup cleanup passes true to drop the backup folder entirely. The failed-migration path passes false to empty the workspace directory and keep it, so RestoreWorkspace can copy back into it. Nothing is broken today, but the name is a trap for the next caller, so the parameter and its comment need to describe what true means: the directory gets deleted.

While touching this area I also want to fix the plain typos. Directry appears in both the delete and copy helpers, and in the strings passed to logger.Debug inside them. ENOUGHT appears in the error code constant for value 16. I will keep the numeric value 16 and the resource key "ms_ws_out_of_memory" exactly as they are. Only the identifier changes, so the lookup table in ShowErrorMessage still maps the same code to the same message.

The other items are local readability fixes. In the owner check, a local Properties instance is named m_workspace_Property_, which looks like a member field. I will give it an ordinary local name. I am not touching the check logic around it in this pass, including the null test that the comment already describes as never true. The folder dialog variable is called betterFolderBrowser, but it is a plain FolderBrowserDialog, so a neutral name fits better.

There are two casts to string that look redundant. One is on ResourceService.GetString's result, which is already a string. The other is on objHistory["Workspace0"], which is probably a string-typed indexer, since the same expression is already fed to String.IsNullOrEmpty just above. I should confirm that indexer's type before dropping the cast, because if it returns object the build will tell me. The inner cast on errors[error] stays, because that table is probably non-generic.

Scope matters here. Both directory helpers are private, so every caller lives in this class: backup, restore, workspace creation, and the migration success and failure paths. I will rename all of them together. The constant is internal, though, so other code in the same assembly could reference the old misspelled name. I still need to search the project for it before renaming. The log messages change text as well, so anyone searching logs for "Directry" would need to know about that.

A rename-only change should be guarded by tests on behaviour, not on names. I would pin that the delete helper called with true leaves no folder behind, including nested subfolders. Called with false, it should leave the folder present but empty, with its subfolders gone. The copy helper should still report failure through its return value when a copy throws. ShowErrorMessage with the out-of-space code in command-line mode should still set CmdLineError from the same resource key. If those pass before and after, the renames are safe.